The work-mode checks in the Options code compare `CurrentWorkMode` against bare numbers cast to `SignalModalities`, such as 252 for the counting-people channel pairs. Readers can't tell which mode is meant. If the enum's values are ever renumbered, these checks go wrong without any error. These comparisons should read in terms of the named modality they mean. Behaviour should stay exactly as it is today.

Right now the counting-people options compute `ch1ch2Counting` and `ch3ch4Counting` by checking that both inputs of a pair have `CurrentWorkMode == (SignalModalities)252`. Those two flags enable the two radio buttons, and when a flag is false the code that follows acts on the option. Both the comment and the code only talk about "mode 252", so the rule is opaque. The same pattern appears elsewhere: a cast of 328 in another options view, and in other places the enum is cast to int and compared with 329, 388, 243 or 244. I'm replacing each magic number with its named enum member. Here that is `SignalModalities.In_Real_Analogue_Pulse`, which I'm taking to be the member defined as 252. That needs checking against the enum definition so the comparison stays the same value.

I prefer the named member to keeping the cast with an explanatory comment. A comment can drift out of date. A name stays tied to the enum and can be found by searching. The indexes into the input list (0 to 3) and the pairing logic stay untouched. The comment above still says "work mode 252", so it is probably worth rewording to name the modality instead. A test should set the inputs to the pulse modality and to some other mode. It should then check that each channel pair is enabled only when both of its inputs are in pulse mode, and not when just one is.